LiquidData's array fields (emptyBottleItems, fullBottleItems) are read by casting the stored value to a Bean, but array fields are not stored as beans, so reading them goes wrong. The id field should also read the same way as the other config wrappers. Array fields must come back as usable string lists.

Right now each array property calls m_bean.Get(n) and, when the value is non-null, builds a StringArray from (Bean)val. The value stored for an array field is probably a SparkBuffer.Runtime.Array, not a Bean, so that cast is the wrong type. The fix is to cast to SparkBuffer.Runtime.Array? and hand that to StringArray. A null still returns default, as it does today. I could have added a Bean-accepting overload, but that would hide the type mismatch, so I am not doing that. For id, I am replacing Get(2)?.AsString() with the typed GetString(2), which matches the accessor style used elsewhere.

The same edit has to go into every generated wrapper that uses StringArray, BeanArray or the Get/As pattern: FullBottleData, ItemBundle, the wrapper holding the BeanArray<ItemBundle> group, and the item and bottle tables. A test should load a LiquidData whose array fields are populated and check the elements. It should also check that a missing array field reads as default and that id returns the stored string.